The singleton class sits in the Singletons namespace. Other code needs small conversions from it: read the value an edit item holds, turn a value into a number (zero when it is not numeric), and turn a value into text or a caption. Right now these helpers are missing, so callers cannot build.

Right now the class ends after the m_ForzaActualizar field, which it sets from PrimaryResource.GetConstant(1642620). It offers nothing for turning bar or edit values into something usable. The tracker class in this namespace and the calculator form are gaining code that reads EditValue and writes captions, so probably callers elsewhere expect conversion members here. I will add them as public instance functions next to the existing field rather than in a shared module. That matches how this class is already used.

For the edit-item reader, a Nothing item returns Nothing instead of throwing. The item is passed as Object, so the EditValue access is late-bound. ToNumber uses IsNumeric and returns 0 for anything else, including Nothing. ToText and ToCaption both use Convert.ToString, which gives an empty string for Nothing. A test should cover Nothing, a numeric string and a non-numeric string.